When the tank moves with the arrow keys, the cabin is supposed to face the direction of travel, but it doesn't. Pressing "up" gives a degenerate all-zero rotation, and the other keys give oddly scaled ones. Each key should turn the cabin to its 0, 90, -90 or 180 degree heading around the z axis.

In Update, each arrow key moves the object with transform.Translate and then sets cabin.transform.rotation with new Quaternion(0,0,90,0) and similar calls. That constructor takes raw x, y, z, w components, not an angle, as the existing comment admits. So 90, -90 and 180 land in the z component of a non-normalized quaternion, and "up" builds (0,0,0,0), which is not a valid rotation at all. The intent is clearly a z-axis angle in degrees, so I'll use Quaternion.Euler(0,0,angle) for all four keys and drop the now-misleading comment. Normalizing and hand-computing the components would also work, but it hides the intent.

Up now becomes the identity rotation. Euler(0,0,180) and a 180 degree turn the other way describe the same orientation, so that case is fine. The test in JobTests asserts that cabin.rotation equals new Quaternion(0, 0, turn, 0), so it has to expect Quaternion.Euler(0, 0, turn) instead. It should keep pinning both the position after each key and the exact cabin heading for that key.